The scripted input commands can type into fields, press keys and wait, but there is no way to drag across the screen. That leaves swipe- and drag-driven UI, such as scrolling lists or swipe gestures, untestable from scripts. A script should be able to give a start point and an end point in screen coordinates and get a realistic press-move-release gesture between them. Malformed arguments should be rejected with a clear usage message.

The command dispatcher splits each line into a verb and the rest. It already handles "type", "key" and "wait", and it has helpers that set `field.text` on an `InputField` found by path. Nothing simulates pointer movement with the button held, so I'm adding a "swipe" verb that takes four numbers. I parse them with the invariant culture so a decimal point works whatever the machine locale is. Anything unparseable becomes NaN, so a single check covers both a wrong count and a bad token, and either one throws an `ArgumentException` with the usage text "swipe X1 Y1 X2 Y2".

The gesture needs intermediate frames, because UI drag handlers usually need to see movement between the press and the release. A teleport from start to end would look like a click. So `Swipe` sets `Input.mousePosition` to the start, presses button 0 and steps one frame. It then lerps through three intermediate positions at quarters of the path, stepping a frame after each. Finally it moves to the end point, releases and steps again. The `Player.Step` and `Input.PressMouse`/`ReleaseMouse` calls should be checked against their definitions to confirm they behave as I expect. A test should check that the right number of frames pass, that the press happens at the start point and the release at the end point, and that bad arguments, including too few numbers, throw.